The loop that decodes TSA entries into per-subtile palettes calls its counter `tileset_index`, but the counter actually walks individual tiles, each 8 bytes in `Tsa`. The misleading name makes the offset arithmetic hard to follow. Rename it so the code says what it indexes, with no change in behaviour.

The loop runs from zero to `subtile_palettes.Length`. For each value it reads four 16-bit little-endian words starting at `index*8` in `this.Data.Tsa`, one word per subtile in a 2 by 2 arrangement. So each step is one tile, not one tileset, and the name `tileset_index` suggests a much coarser unit. Someone reading `tileset_index*8` could wrongly assume 8 is a per-tileset stride. I'm renaming it to `tile_index` so the name matches the 8-byte-per-tile layout that the comment describes.

This is purely a rename inside the loop header and the one line that builds `the_tile`. The bounds, the offset math, and the palette and subtile bit masks stay exactly as they are. I'll check the rest of the loop body for any other use of the old name, since a leftover would fail to compile. Decoded palettes should come out byte-for-byte identical, so any existing decode test still applies unchanged.